When a user adds a new trace variable to a device's trace data, its default bit offset (one past the largest existing offset, or zero if there are none) is forced into a 32-bit unsigned value. The offset should keep the variable's own offset type, so large offsets are not truncated or rejected.

In the handler that adds a trace variable, the code builds a new EcDeviceCfgTraceData.Variable. It sets BitOffset to the maximum existing BitOffset plus one, or to zero when the Variables list is empty, and wraps the whole expression in an explicit (UInt32) cast. The cast assumes BitOffset is a 32-bit unsigned field. The type of BitOffset on EcDeviceCfgTraceData.Variable is probably being widened or changed elsewhere. If so, the cast either narrows the value silently or no longer matches the property, so it is wrong at this call site.

I am dropping the cast and letting the ternary take its type from Max over s.BitOffset. That way the expression follows whatever type the property has, and no second cast has to be kept in step with it. One edge case is the literal 0 branch: it has to convert implicitly to the property's type, which works for the usual unsigned integer types, but I still need to confirm it. I should also search for other places that cast or compare BitOffset as UInt32. A test should check that the first variable gets offset 0 and that a new variable after one with a large offset gets exactly that offset plus one, with no truncation.